Releasing the roulette lever without pulling it leaves the lever still held, so later moves can keep dragging it. Any release should let go of the lever. Also, when a spin would land on the same slot as last time, it must really land elsewhere.

Right now OnTouchEnd returns early when _STOP_PALANCA is set or anguloActual is at most 0. The early return comes before palancaSeleccionada is cleared. So a touch that ends without any pull, or that ends while a spin is already blocked, leaves the lever marked as selected. I'll clear palancaSeleccionada first, so every release drops the lever. The early return still stops the spin, the sound and the lock from happening. _STOP_PALANCA is only set when there is a real pull. The test should pull and end a touch first. Then a later touch that begins and ends with no pull must not play soundRuleta, and the lever must stay locked until the overlay is closed.

The repeat-avoidance nudge adds 45° when calcularPosicion gives the same slot as _position. The widest sector is 50°, so a 45° shift can leave the target inside that same sector. Moving by 50° always crosses out of the current slot. On the first spin _position is 0, so the check compares against slot 0. That behaviour stays as it is, and the comment should say so.